In the VIP window, both item shortcuts open the wrong lists. "Get points" shows unrelated boosts such as Production Boost, and "Activate" shows speed-ups like the 1-Hour Speed-Up. Neither shows VIP items. "Get points" should list the VIP points items, and "Activate" should list the VIP time items, such as VIP Time (24h). Using a VIP points item while the VIP window is open should update its points total straight away, so players can see what they gained without closing and reopening the window.

Right now the VIP test taps Points/AddBtn and finds Production Boost (ItemList30001) in the ItemCommon list. It taps Active/Btn and finds the 1-Hour Speed-Up (ItemList20002). So the item box kinds the VIP window asks for resolve to general boost and speed-up lists, not VIP ones. The ItemBox enum numbers its resource boxes 1, 2 and 3. I suspect the ids the VIP boxes need collide with those, so I'm moving the resource boxes to 11, 12 and 13. Before I do, I still need to check every place that stores or compares those numeric values. I also need to confirm that BuffGain and the values after it keep their numbers.

The refresh problem sits in Game's player-info diff. It already compares the old and new message and calls GoldUpdate when gold changes, and OnResourceUpdate for oil and the other resources. Nothing fires for vip_point or vip_expire_time, so an open VIP window never learns its numbers moved. I could have the VIP window re-read its values after an item use. I prefer raising VIPPoint and VIPTime from the same diff, following the GoldUpdate pattern. That way any source of change refreshes the window, whether it's an item used or a server push. Each event fires only when its value actually differs, and only if someone is subscribed. The window then has to subscribe and unsubscribe to these events.

The existing test should now expect "VIP Time (24h)" at ItemList70002 under Activate, then close the list. A new test opens the window and taps Get points. It buys ItemList70001 through the MessageCase confirmation, closes the list, and reopens it. Then it uses the item and asserts that Points/Total reads "420 points" and the item's Num drops to "0". That covers the list contents, the purchase and use flow, and the live refresh.